Building a menu's snapshot can fail or corrupt data when one item's caption is longer than the snapshot buffer's current size, because the buffer only grows once. Also, when several items share a typed menu hotkey and one is highlighted, the wrong item gets picked. Long captions should always fit, and the first match after the highlighted item should win.

While building the byte image of a menu, the code reads each caption with DoGetMenuString and converts it with BytesOf. If ImageLen + MenuItemLen + 4 exceeds r0, it doubles r0 once, and the code itself warns that this assumes one doubling is enough. A caption longer than the doubled buffer still overflows after that single doubling. I will keep the same doubling step but repeat it until the item and its four marker bytes fit. The reallocation and copy of the old Result through tmp0 already sit inside that block, so they come along with the repeat. I should check that r0 can never start at zero, because then the doubling would never end.

In both hotkey-matching loops, a highlighted match sets Item. Every later match with Item >= 0 then assigns SubMenu, so the last match overwrites the earlier ones. Guarding on SubMenu < 0 keeps the first match after the highlight. A test should use a caption longer than the buffer, and two same-hotkey items placed after a highlighted one.